The Strongmen static enemy behaviors no longer build against the current engine and shared-data layout. The pirate counter now sits under the Strongmen shared data, and the collision category names used for the knife fixture no longer line up. I want the knife-throwing static enemy compiling and counting pirates correctly again, so that level statistics stay right.

Today StaticEnemy's OnLoad increments StandartBehaviors.SharedData.LevelPiratesCount. The comment there says this count is matched by the killed counters in HandleDamage. The counters now live in StandartBehaviors.Strongmen.SharedData, so I point the increment there, and I probably need to check that HandleDamage uses the same class so the counts stay paired. The knife fixture uses ObjectCategory.Sensor as its category. I switch that to ObjectCategory.Player, and the mask stays ObjectCategory.None, so the knife still collides with nothing until it is released. I add a using for RenriNex.Objects, which is probably where ObjectCategory now resolves from. Sibling behaviors such as StaticEnemyWithGun's cannonball and the tutorial and animator sensors get the same treatment, so I keep the category choice consistent with them.

The comment about a "sensor fixture" describes intent rather than the category name, and I leave it in place. Other things need a look too. HandleDamage's counters, and any serializer that still lists removed properties, must agree with the class. A test should load a level with one static enemy and check that LevelPiratesCount goes up by exactly one, and that the unreleased knife pushes nothing.